In the test scenes, the RemoveNewAISkins cohort is handed the same skin list the game uses everywhere else. That makes the cohort indistinguishable from normal play, so a test can't show that AI snakes fall back to the older skins. Give this cohort a separate list of older skins.

The scene setup currently assigns SnakeParts.Skins() to abTest_RemoveNewAISkins.oldSkinsList. That is probably the same full list the rest of the game draws from. So when the cohort swaps the AI's skins for oldSkinsList, nothing observably changes. The cohort test could pass without the swap ever happening. I'll add a scene asset beside ShopItemsContainer, cached through Get under its own key. It is a SnakeSkinsListSO holding just the Green, Blue and Red skins from SnakeParts.Skin. Its temporaryList starts as a copy of list, not the same instance, so whatever consumes the temporary list can't disturb the original.

I don't want to trim SnakeParts.Skins() itself, because other setup probably relies on the full set. The manager wiring then points oldSkinsList at the new asset. The RemoveNewAISkins case in the cohort tests should check that AI snakes only ever wear those three skins. It should also check that the list differs from the default one.